The Android push-notification service is hard to read and partly misleading. It uses cryptic names such as a wake lock called `_sWakeLock`, `pm`, `mess`, and an `id` that means a device token in one place and a thread id in another. It looks up the thread id twice in a row. It hard-codes the notification channel id string. A comment says all notifications share one pending intent, but the intent's action is set per thread. I want the code tidied so it says what it means, with no change to how notifications, registration or wake locks behave.

Today the service takes a static wake lock under `Lock`, creating it lazily from `PowerManager.FromContext` and acquiring it before starting itself. It releases the lock only if it is non-null and `IsHeld`. `HandleRegistration` reads the "device_identifier" extra into `id` and stores it as `DeviceInstallationService.Token` only when the "error" extra is empty. The message handler builds a title (defaulting to "Brirevia CareChat"), picks the first of "body", "message" or "default" into `mess`, and reads the thread id into another `id`. That last read is `GetString("thread-id") ?? GetString("thread-id") ?? "0"`, so the second lookup can never change the result. `ShowNotification` then sets the thread id as the intent action and builds a notification on a literal channel id string.

None of this is a functional bug. The problem is that the names hide intent. The `s` prefix on the wake lock reads like a leftover convention. `pm` and `mess` are abbreviations, and `id` means a registration token in one method and a conversation thread in another. I'll rename these to `_wakeLock`, `powerManager`, `token`, `body` and `threadId`, and drop the redundant duplicate lookup. Dropping it cannot alter behaviour, because a repeated lookup of the same key returns the same value. The body can still be null when none of the three keys is present, and the comment already says so. That stays as is.

The channel id deserves more than a rename. A string literal in the notification builder can drift from wherever the channel is registered, and a mismatch would make notifications silently fail to appear on newer Android versions. I'll point the builder at `MainActivity.NotificationChannelId` instead. I need to confirm that this holds exactly "com.jalverix.platform.platformchat.notification" and is the value used when the channel is created. Otherwise this refactor quietly moves notifications to a different channel.

The pending-intent comment is also wrong. With request code 0 and `UpdateCurrent`, Android matches pending intents on action among other things. Because the action is set to the thread id, each thread gets its own pending intent, whose extras are refreshed by that thread's latest message. It is not one shared intent for every notification. I'll rewrite the comment to say that, rather than change the code to match the old comment, since per-thread tapping is the useful behaviour. Related cleanups in the device installation service and the combo box renderer follow the same spirit: a named minimum-version constant reused in the outdated-version message, an inline return, and the conventional `e` for event args.

There is little new logic to test, so tests should pin down the behaviour the renames must not disturb. The thread id should fall back to "0" when missing. The body should follow the body, message, default order. The token should be stored only when the error extra is empty. Releasing should not throw when the power manager was unavailable and the lock is null. Finally, the built notification should carry the same channel id the app registers.